The NetFlow business-layer smoke test only calls DeleteCollectorService, so nothing checks that GetLicenseInfo works over net.tcp. That operation returns the ILicenseInfo interface, which probably doesn't serialize reliably across the wire, especially under Mono. The test also depends on the service's configured port, 17778, and fails if that port is in use. I want GetLicenseInfo to round-trip through a real client, the test to confirm it does, and the test to run on a port it picks itself.

Right now the test loads the service's exe.config, points the connection string at a database that doesn't exist, and starts NTABusinessLayerPlugin in a separate domain. It then calls DeleteCollectorService through an NTABusinessLayerProxy. The fault that comes back is recorded as the port plus the exception type, and the assertion hard-codes "17778". The endpoint address is whatever the config file says. So the test is tied to one fixed port, and a busy port breaks it. I'll use Played.FreePort() and write that port into the endpoint address of the NTABusinessLayerService service element through XPathSelectElement. The expected string then comes from that port.

The bigger gap is GetLicenseInfo. The contract declares ILicenseInfo and relies on [ServiceKnownType(typeof(LicenseInfo))] so the concrete type can be resolved. Returning an interface from an operation is fragile under the DataContractSerializer, and probably under Mono in particular. Since LicenseInfo is the only implementation, it's simpler to return LicenseInfo directly from the contract, the service and the proxy, and drop the known-type attribute. Callers typed against ILicenseInfo still need a look, but they can still assign the result to the interface.

In the test I'll call GetLicenseInfo before the delete, on the same proxy. Under Mono, a second connection to a freshly opened net.tcp host often hangs, so I'll reuse one channel and add a comment saying why. The test domain has no licence, so the expected answer is the port, then " not valid", then the SqlException type. The local that holds the licence text starts empty, so a failure in GetLicenseInfo shows up in the answer and isn't hidden.